Tests for the cash register and admin dialogs need to get through handlers that open modal dialogs, such as the line edit box, the delete confirmation or the customer picker. Today such a test blocks on ShowDialog. It needs a way to answer or fill those dialogs, and the way must also work under Mono.

The test helper class can already find controls, call private handlers and click buttons. What it lacks is a way to deal with a handler that calls ShowDialog, which blocks the test thread until the dialog closes. My plan is a helper that starts a WinForms Timer before running the action. The timer ticks inside the modal loop, looks through Application.OpenForms for modal forms it has not yet handled, and uses BeginInvoke to work on each one. A MessageBoxForm only needs its DialogResult set to the reply, which defaults to Yes. Any other dialog is passed to the caller's handler, which fills it and presses OK. A HashSet makes sure each form is handled only once.

Under Mono, the first ShowDialog after a form has been shown can return at once, before the timer ever fires. If that happens, nothing is handled and the set stays empty. So the helper runs the action again, up to the tries limit. One edge case worries me. If the action really opens nothing, a retry repeats its side effects, so callers should expect that. The new sale tests should check that editing the quantity, confirming the delete and picking a customer actually change the grid rows and the totals.